The coin, diamond and stamina shortage prompts that PayorController shows in the home scene are empty panels, so the player cannot act on them. Each prompt should offer a button that takes the player to the matching market and closes the prompt, so the player can buy what they are missing.

Right now the home scene builds PayorController with three bare children, CoinShortage, DiamondShortage and StaminaShortage, which start inactive. The comment says these are children 0 to 2, so their order matters and must not change. When a home guard fires, for example HomeGotoToolBuy with no stamina, the StaminaShortage panel appears, but it has nothing in it to click. I'll loop over the kinds Coin, Diamond and Stamina and build each panel from the kind name. Each panel gets a "Market" button wired to PayorController's "Open" + kind + "Market" method. I still need to check that OpenCoinMarket, OpenDiamondMarket and OpenStaminaMarket exist and that each one hides its panel.

The panel is deactivated only after its button is added. This probably keeps the child order and the starting state as they are today. For the test, I'll extend the stamina guard case. Clicking StaminaShortage/Market should bring up 3-StaminaMarket under MarketActiveControler and make the prompt go away. Then the test should navigate back so the pet-lock checks that follow still run against the home page.